Wrestle event start and end dates from server data are parsed with the current device culture, so parsing can fail or give wrong results on devices with non-Gregorian calendars or different date separators. The dates should parse the same way on every device, whatever its locale.

WrestleGenericParam fills startDate and endDate from nd.st and nd.ed using DateTime.ParseExact with the fixed format "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current culture is used. In that format the "/" and ":" characters are culture-sensitive placeholders, so they map to the locale's date and time separators. Under some locales, such as a Thai Buddhist calendar or a culture whose date separator is not "/", the server's fixed string either throws a FormatException or is read in the wrong calendar.

The server string is plainly a fixed wire format, so I pass CultureInfo.InvariantCulture in both calls. I prefer that to escaping the separators inside the format string, because that would still leave the calendar tied to the device. The empty-string guards stay as they are. Other ParseExact or ToString calls on server dates in the project probably have the same issue and still need a look. A test should run the parse under a culture such as th-TH or one with a different separator and check the exact year, month, day and time.